In the solver's Calc method, the local flag that marks the first pass of the iteration loop is named QRetry. The comment beside it calls it a first-iteration flag, so the name says close to the opposite of what it does. It should be renamed to match its purpose, with behaviour unchanged, so readers of the integration save/restore logic are not misled.

Calc sets QRetry to true before the loop. On the first pass through the loop, the flag triggers saving of initial values: Eq_IntBase.SaveInitVals, Eq_ImplicitEq.SaveInitVals and Var_TimerVar.Save. The flag is then cleared, and every later pass goes to the else branch that restores the integral values. So the flag is true exactly on the first try. "QRetry" reads as "this is a retry", which inverts the meaning and invites a mistaken edit of the save/restore branches.

I am renaming it to FirstTry, which matches the existing comment, rather than keeping the name and inverting the logic. Inverting would touch control flow for no gain. The variable is local to Calc, so the two places that set it and the single test in the if are the only places to update within this method. Nothing outside Calc can depend on it. No behaviour changes, so no new test is needed. Existing solver tests should still pass with identical results.